In the congratulations high-score screen code, the two labels that warn about a name being too short or too long are held in locals called gUILabel and gUILabel2. Nothing in those names says which label is which. In decide_visible this matters: one label's text feeds the TOO_SHORT case and the other's feeds TOO_LONG, and a reader could easily mix them up. I want the locals in both places where these labels are looked up to have names that say what they hold. Behaviour must stay exactly the same.

Right now two methods look up the labels the same way. The setup method registers the dismiss handler and stores the screen in m_screen. decide_visible runs per state. Each calls FindComponent<GUILabel> with "tooShort" into gUILabel and with "tooLong" into gUILabel2. Each disables whichever of the two it finds. In decide_visible, the TOO_SHORT branch copies gUILabel.labelText.localised into the text box, and TOO_LONG copies gUILabel2's. The mapping is right today, but only the lookup line links "2" to "tooLong". That makes the pairing easy to break in a later edit and hard to check when reading the switch.

I'll rename the locals to tooShortLabel and tooLongLabel in both methods, matching the component names they are looked up by. I considered pulling the lookup-and-disable into a shared helper, since both methods repeat it. But decide_visible needs the label references afterwards for the switch, so a helper would have to return both. That is more change than this readability fix needs. Both variables are locals, so the rename stays inside these two method bodies. Nothing else in the project can refer to them. The explanatory comment in the TOO_SHORT branch stays as it is. gUITextBox keeps its name for now; it is only one variable, so it isn't confusing. While reading I noticed the switch branches check gUITextBox for null but dereference the label without a check. That deserves its own separate look. I'm keeping this change a pure rename so it stays easy to review.

Since behaviour must not change, a test should fix the existing mapping. After setup, both labels are disabled. Calling decide_visible with TOO_SHORT puts the "tooShort" label's localised text in the box, and TOO_LONG puts the "tooLong" label's text there. Both labels stay disabled in either case. Those checks would catch an accidental swap of the two names during the rename.